The settings store only keeps four fields (PrimaryFuelCapacity, SecondaryFuelCapacity, CurrentFWVersion and CurrentSWVersion) out of AppSettings.xml through a list of field names built at runtime. The exclusions should sit on the fields themselves, with the saved file unchanged. App and the settings classes should be easier to split across files.

Today DataStructure derives from SettingsXml.mx. The AppSettingsXml constructor builds an XmlAttributeOverrides that tells the serializer to skip PrimaryFuelCapacity, SecondaryFuelCapacity, CurrentFWVersion and CurrentSWVersion on that type. Nothing at those field declarations shows they are skipped, and a renamed field would silently drop out of the override list. FuelEconDistanceDefault, which gives five miles or its rounded metric value, lives in the main settings class. App also declares Vehicle and Colors next to the unrelated statics.

I plan to put [XmlIgnore] on those four fields where they are declared and build the XmlSerializer from typeof(DataStructure) alone. App, AppSettingsXml and DataStructure become partial, and DataStructure loses its base class. The members I move out, Vehicle, Colors and FuelEconDistanceDefault, must live in another partial part with the same names and types, or callers break. The main risk is the file format. Every public field that DataStructure used to inherit still has to be declared on it, with the same name, or stored values are lost on load. Other code that expects a DataStructure to be an mx still needs a look. A test should save and reload the settings, check that the four ignored fields never appear in the XML, and check that the other fields round-trip. It should also confirm that FuelEconDistanceDefault still returns 8 when Metric is on.